Trace calls into Util.CLogMgr.ETraceIO use a different enum member name in almost every file: TR_IN, IN_PRM, START, modeIn, IO_IN_START and others. The entry and exit traces should all use one agreed pair of names so the code compiles against the enum and the trace output stays consistent.

In FBaseEditMdl.ReSetData, the entry and exit traces pass Util.CLogMgr.ETraceIO.TR_IN and TR_OUT to m_oLogger.DmpTrace. The other callers do the same job with their own names, such as IN_PRM/OUT_PRM, I/O, START/ENDSUB, modeIn/modeOut and IO_IN_START/IO_IN_END. The enum is settling on TRACE_IN and TRACE_OUT, so every entry trace takes TRACE_IN and every exit trace takes TRACE_OUT. I am not adding aliases to the enum for the old names, because that would keep the drift going.

Here the change is just swapping the two member references. The order of the method body stays as it is: trace in, set m_oBefData, call MyBase.ReSetData, trace out. The other call sites need the same rename, and I should search the project for any leftover ETraceIO member that no longer exists. The build succeeding is the main check. A trace test could also confirm that ReSetData logs exactly one entry record and one exit record.